The width/height/ratio sync code in the render config services casts values to double in many places, even though the values it reads are probably already double. These casts add noise to arithmetic that is otherwise simple and make it look as if a conversion happens when none does. The redundant casts should go, so that the aspect-ratio logic reads plainly, with the computed widths, heights and ratios unchanged in every locked and unlocked case.

When the ratio is locked, the handler computes the new height from txtWidth.Value divided by pro, or the new width from txtHeight.Value multiplied by pro. When txtPro itself changes, it recomputes the height from width over txtPro.Value. When unlocked, it sets the ratio to width over height. The leading txtWidth.Value or txtHeight.Value in each expression is wrapped in (double) before the arithmetic or before being passed to DoubleToInt. If Value is already double on these controls, every one of those casts does nothing. I want to confirm that type first. If Value were an integer type, dropping the cast in txtWidth.Value / txtHeight.Value would quietly turn the ratio into integer division. The same would happen to the other divisions if pro or txtPro.Value were integral. So the cleanup is only correct once the declared type is checked, and I will check it rather than assume it.

Once that is confirmed, I remove the casts and leave the expressions as they are otherwise. I do not rewrite the arithmetic or pull the values into locals, because this is a readability pass and not a behaviour change. The existing comments about a zero ratio or a zero height making the division infinite or not a number still describe the code accurately, since the division semantics do not change. The same kind of redundant cast appears in other parts of this project, such as a (object) cast on GetValue and an (sender as CheckBox) before a pattern match, so I tidy those in the same pass. A test only needs to pin down that the locked width, locked height, ratio edit and unlocked edit all produce the same outputs as before, including fractional inputs.